In the C# Leanback bindings, managed code cannot register an OnChildSelectedListener on this widget. The Java class offers setOnChildSelectedListener, but the binding does not expose it. Apps that need to react when a child becomes selected have no way to do so.

The class already has the pattern for its other Java methods. Each binding has a Register attribute with the JNI name and signature, a cached static method ID that is looked up once with JNIEnv.GetMethodID against class_ref, a stackalloc JValue argument block, and a JNIEnv call on Handle. setOnChildSelectedListener takes a single reference argument of type Android.Support.V17.Leanback.Widget.IOnChildSelectedListener and returns void. So the binding wraps the listener in a JValue and makes a plain CallVoidMethod.

I keep the method non-virtual and give it an empty connector string, so it needs no ThresholdType or CallNonvirtual branch and no callback delegate. Subclasses are not expected to override it.

The method relies on a static IntPtr field, id_setOnChildSelectedListener_Landroid_support_v17_leanback_widget_OnChildSelectedListener_. That field probably needs to be declared if it does not exist yet.

A null listener should still work, because the JValue simply carries a null reference. A test should set a managed listener, change the selection, and confirm that the listener is called.